Typing anything that isn't a whole number into the LCN box of one of the remux rows, then changing that row's remux selection, crashes the app with an unhandled format error. Today, once that happens the device gets nothing and the busy flag stays set. A wrong keystroke in the LCN field should not take down the whole configuration tool. Bad LCN text should leave the handler quietly, with nothing sent to the device and the handler's busy state cleared. Empty and valid numeric LCNs should behave exactly as they do now.

Each remux-selection handler here (rows 79 through 84) follows the same pattern. If the row had a previous assignment, it first sends a "2001SIL" drop using `selected_index_prev[n]`, disables `tabPage2` and waits for the answer. It then sends a "2001STC" add with `RemuxComboBoxList[n].SelectedIndex`. Both commands end with the channel as five digits and the LCN as three. Before each send, the LCN comes from `Lcn_tam_liste[n].Text`. Empty text leaves `num3` at its default, and anything else goes through `Convert.ToInt32`. For text like "abc" or "12a", that call throws. Nothing catches it in the handler, so the exception escapes a WinForms event and the operator sees a crash dialog.

The fix I want is to parse the text with `int.TryParse` into `num3`. When parsing fails, the handler clears `yayin_araniyor` and returns. I'd rather not wrap the handler in a try/catch. That would also hide real failures from `Send` or the wait loop, and the only failure I'm after is predictable bad input, which `TryParse` reports without an exception. I'm also not adding a message box or validating on keypress here. That is a UI decision beyond stopping the crash, and the related handlers in other files are getting the same quiet early return, so these rows should match them.

Where the return sits matters. Each parse runs before its `Send` and before `tabPage2.Enabled = false` and the wait cursor. So an early exit leaves no disabled tab page or stuck cursor to restore, and no partial command goes out. `yayin_araniyor` is probably set earlier in the handler to mark it busy, so it has to be cleared on the way out. Otherwise later events may think work is still in progress. The other handlers also reset `kanal_siliniyor`. I still need to check whether these rows set that flag before the parse. If they do, the early return must clear it too.

On edge cases: the empty box still skips parsing, so it still sends 000. Surrounding whitespace and a leading sign are accepted by both `Convert.ToInt32` and `TryParse` under the default integer style, so those inputs behave as before. A value too large for an int used to throw an overflow error and now takes the early return. `TryParse` writes 0 into `num3` on failure, but that value is never used because we return straight away. Values over 999 or negative values still format to something other than three digits. That is unchanged and outside this change.

The add path parses the same box a second time. When a drop was sent first, the same text has already parsed once, so the second parse should normally succeed. When no drop was needed, the second parse is the only one, and it is the guard that keeps a bad LCN from reaching the device. Both sites in all six handlers need the identical guard, and the explanatory comment should no longer say that `Convert.ToInt32` throws.

A test should drive one of these handlers with non-numeric LCN text, both with and without a previous selection. It should check that no exception escapes, that `Send` is never called, and that `yayin_araniyor` ends at 0 with `tabPage2` still enabled. It should also check that an empty box still produces 000 at the end of the command, that a valid number such as 7 still yields "007", and that an out-of-range number takes the quiet exit.